The bonus game's first-time-play flag is read and written under a key typed out as the same raw string in two places. A typo in either would silently break first-play detection. The key should be defined once so the check and the write always agree.

Today the setup code asks Brain.instance.GetGenericKeyValueCollection() whether it contains "son_bonus_ft". If it does, _firstTimePlay becomes false. Otherwise the code adds the key with Add<bool>(…, true) and sets _firstTimePlay to true. The literal appears twice. Nothing forces the two copies to match, and nothing else can refer to the key by name. I want both calls to use one class-level constant, PD_FTUE_KEY. A constant fits better than a helper method here, because only the key is duplicated, not the logic. The constant has to be declared in this class or one it inherits from, so I still need to confirm it is declared.

The constant's value must stay exactly "son_bonus_ft". If it changes, players who already have the saved entry get treated as first-time players again. A test should check that PD_FTUE_KEY equals that string. It should also check that after setup the collection contains the key whether or not it was there before. I would assert on the collection rather than on _firstTimePlay, because the comment after this block says the flag gets overridden later.